When the application runs on Mono, the step that prepares the registry key under LocalMachine and grants everyone access to it fails. The parent key may not exist yet, and Mono's registry has no access rules, so the routine reports that rights could not be set. It should create what is missing, and on a platform without access rules it should not count that as a failure.

Right now the routine opens the parent key from LocalMachine with OpenSubKey, read-only. If that key is missing, Key is Nothing and the next call, Key.OpenSubKey(KeyName), fails at once. Using CreateSubKey on the parent instead means it is created if absent and opened if present, so the check for KeyName and the later creation both have a real key object to work on.

In the inner Try, the key is reopened writable by joining the decoded parent path and KeyName into one string. I'll open the parent writable and then call OpenSubKey(KeyName, True) on it. That doesn't depend on how the joined path looks or on how a given registry splits a combined path, which probably matters under Mono. After that, SetAccessControl(Sec) runs as before. Mono's registry has no access rules and probably throws PlatformNotSupportedException there, so I'll catch that type before the general Exception handler and leave it empty. That way GrantRegistryWorldAccess is not set to False just because the platform lacks ACLs. Any other exception still sets it to False, as it does now.

One edge case: if the parent opens but KeyName is still missing, the chained OpenSubKey returns Nothing. SetAccessControl then throws NullReferenceException, which the general handler turns into False. A test should check three things. The routine works when the parent key doesn't exist yet. On Mono it doesn't report failure. On Windows, the key actually ends up with the rights in Sec.